When Java registers a provider on an NT listener, the bridge attaches the provider straight to the listener member and never calls the listener's own add_listener. Any logic a .NET implementation puts in add_listener is skipped for calls that come from Java. Registration from Java should go through add_listener for both the base provider and the typed NT provider, the same way in the Ta, S5 and base adapters.

Today both native entry points on the NT listener convert the Java objects with FullJ2C and then use `+=` on `listener`. One goes through an IListenerBase cast with an IProviderBase. The other uses the INtListener view with an INtProvider. The result is that whatever the implementing class does in add_listener is bypassed. A comment in another adapter already points out that adding to the listener member rather than calling add_listener is a trap for code that relies on add_listener running. The fix is to call add_listener at each of these sites. Because the change is only at the call, the implementation decides how registration works.

I keep the IListenerBase cast in the base-provider handler so it still reaches the base interface's member and not the typed one. The conversions and the catch that passes exceptions back through ThrowExisting stay as they are. The comment saying `+=` adds a subscription every time will no longer be true, since duplicate handling now depends on add_listener. It needs rewording. The same edit goes into the Ta, S5 and base adapter handlers.

A test should call each entry point from Java and check three things:
- a counting add_listener on the .NET side runs exactly once, with the converted provider;
- the base and typed handlers each reach their intended member;
- an exception thrown in add_listener shows up in Java.